Three UI tests in the Genka test suite each repeat the same five or six lines of setup. Each one adds a tangible fixed-asset account named Kikai with one or two assets, opens the SKOTEI/SISAN asset list, pumps messages, and casts the active MDI child. The copies drift slightly, for example one keeps the child as a plain Form. Adding more asset-list tests means copying the block again. I want this setup written once and reused, so each test reads as what it actually exercises. The behaviour of the tests must not change.

Right now three tests inside WithNewData repeat the same setup. Each calls GenkaDataTests.AddKamoku on (DB)main.Data.T for "Kikai" as KamokuType.有形固定資産 with 1. Each then calls GenkaDataTests.AddSisan once per asset at 500000m, and the second test does it twice, for "Old1" and "Old2". After that each calls main.Open("SKOTEI", "SISAN") and Application.DoEvents(). The first two cast main.ActiveMdiChild to Hand.Fendevio.GenkaTable.Table_SKOTEI. The third keeps it as a plain Form, because it only needs Controls.Find for button個別入力.

There is nothing wrong with what the tests do. The problem is that the setup is duplicated, and only the asset names differ between copies. I'll pull it into a private static helper in the test class, next to the other helpers near the end such as the one that posts keys and the one documented as the main window on new data. It takes the MainWindow and a params string[] of asset names. It creates the account, adds one asset per name with the same amount, opens the list, pumps messages, and returns the Table_SKOTEI. Using params keeps the call sites short, OpenAssetList(main, "Old1") or OpenAssetList(main, "Old1", "Old2"). Everything else stays fixed because no test varies it. I won't add parameters for the account name or amount until a test needs them; that would be speculative.

I considered returning Form so the third test doesn't change. But two of the three callers need the typed list to reach ultraGridSisan and the check box, so returning the concrete type is better. The third test can keep assigning the result to a Form variable through an implicit upcast. The helper keeps the direct cast, so an unexpected active child still throws the same InvalidCastException the first two tests would hit today.

One order detail matters for the two-asset case. AddSisan has to run in the order the names are given, so "Old1" is added before "Old2". That matches the current code, and it probably matters because the tests then activate Rows[0]. The helper still creates the account exactly once per call, the same as before. Each test runs on fresh data through WithNewData, so calling it once per test gives the same state as today. Calling it twice in one test would try to add a second Kikai account, but no test does that.

The test bodies change only by replacing the setup block with the helper call. The assertions and the key and mouse interactions stay as they are, and no production code changes. There is no new behaviour to test. The check is that the three existing tests still pass as before, which confirms the helper builds the same data and screen state they built inline.